The charging-schedule popup breaks in two cases. First, opened after 22:00 with no schedule set, the proposed default times go past midnight, to 24:00 or 25:00, where they should wrap to 0:00 and 1:00. Second, opening a saved schedule that does not repeat can fail because its start days are null. Both cases should open cleanly with valid values.

When `_currentPlanning` is null, the getter builds a default with `HeureDebut = DateTime.Now.Hour + 1` and `HeureFin = Hour + 2`, cast to byte. At 23:10 that gives 24 and 25, which are not valid hours. I take both sums modulo 24, so 23:10 gives 0:00 to 1:00 and 22:xx gives 23:00 to 0:00, and I update the comment with the 23:10 example. An end of 0:00 that comes before the start only happens for a slot that crosses midnight. Whether the rest of the popup and the device accept that still needs a look, but it is the same wrap the screen's quarter-hour default already uses. A test should pin 22:xx and 23:xx as well as an ordinary hour.

The init path sets `CurrentPlanning = planning` and then calls `CleanPlanning(planning)`. When `planning` is null, the getter substitutes the default, but `CleanPlanning` still receives the raw null. I pass `CurrentPlanning` so it receives the default instead. `CleanPlanning` calls `Distinct()` on `JoursDebut`, which throws when a schedule does not repeat and its days are null. I swap in an empty array rather than guard at every caller, so later code sees a non-null array. `IsRepeat` only ever switches on, so a schedule with no days leaves it false, as before. Tests should cover a null planning and a planning with null `JoursDebut`.